When a DPD label cannot be produced, the order is still marked as shipped: the Oxatis progress state is updated and the order is finished with no tracking number. It should stay unsent, as it does for the other carriers, so it can be retried.

Right now DPD_LABEL calls API_DPD.GenerateLabel for Expedition.refCmdInProgress and uses whatever comes back. Going by the comment I'm adding, the result is null when there are no order details and an empty string when the service errors. The method then calls API_Oxatis.UpdateProgressStateExpedieDPD and runs Expedition.FinishOrder inside m_GSM.Open/Close, even when it has no barcode. So a failed label still moves the order to finished, with a blank suivi and the wrong state in Oxatis.

The fix matches the other carriers: an order is finished only when there is a barcode. I'll wrap both the Oxatis update and the FinishOrder block in a string.IsNullOrEmpty check. That covers null and "" together, and the GSM connection stays untouched on failure. The test sets up order 8701, runs DPD_LABEL where no label can be made, and asserts that t_commandes_aurelia still holds the row with an empty suivi.